The drag overlay keeps a full-size 32-bit ARGB bitmap alive for as long as the form exists. It only reallocates that bitmap when the overlay's size changes. This holds a large chunk of GDI memory between drags for no benefit. I want the overlay to hold no image memory between redraws, while drawing exactly the same content as now. Separately, starting a drag computes the family of the selected objects twice, and it should be computed once and reused.

Today the redraw routine keeps a `m_Face` field. It allocates a new Bitmap only when `m_Face` is null or its size differs from `Size`, disposing the old one first. Each redraw clears it to transparent, draws every object in `all` and then the selection overlays for selected ones, and passes it to `SetBitmap(m_Face, 255)`. The bitmap then stays allocated until the next resize or the form's end, even though it is only needed during the call. A Width×Height ARGB buffer is large, and keeping it around between drags is waste.

I'll allocate the bitmap locally in a `using` block, draw into it and hand it to `SetBitmap`. It is disposed when the block exits. That drops the field and the size-check branch entirely. A fresh 32bpp ARGB bitmap probably starts out transparent, so the explicit `g.Clear(Color.Transparent)` probably becomes unnecessary; I should confirm the initial pixels are fully transparent. The key thing to confirm is that `SetBitmap` copies the pixels into the layered window (for example via `UpdateLayeredWindow`) and keeps no reference to the bitmap. If it does keep one, disposing it right after would break later paints. A zero width or height would already fail in the old allocation path, so that does not change.

In the mouse-down path, `Family(selected)` is called once for `Prepare` and again when `hit == 0` sets `m_Moving`. I'll store the result once and reuse it. `Family` probably returns the same set both times. A test should check that repeated redraws and resizes render the same image without growing memory use. It should also check that a `hit == 0` drag moves the same objects as before.